In the card-check routine, each mismatch (wrong name, wrong validity start or end date, wrong initial care facility) builds an error message in a local variable named data1, data2 or data3. The names say nothing about what the value is, and the numbering suggests the values differ in kind when they are all the same thing: the error text that gets logged and sent to the check-in update. This makes the block hard to read and review. All of these locals should have one clear, descriptive name. Messages, error counts and check-in updates must stay exactly as they are.

The block compares what was entered against the card lookup result in kqua. A name mismatch has three branches: leading space, trailing space, or a plain difference. Then come the validity start date against gtTheTu and gtTheTuMoi, the end date against gtTheDen and gtTheDenMoi, and the facility code in txt_noi_kbd against maDKBDMoi and then maDKBD. Every branch does the same things. It builds a message string, appends it to loi with a line break, increments so_loi, and calls cap_nhat_checkin with a key such as "sai_hoten", "sai_han_tu", "sai_han_den" or "sai_kcbbd" plus the message. The name branches also append the message to Loi_TXT. The date and facility branches refresh txt_loi.Text instead.

The trouble is only naming. The message variable is data1 in most places, but data2 and data3 in the trailing-space and plain-mismatch name branches. The date and facility checks reuse data1. The numbers carry no meaning. A reader has to confirm that data2 is not a second piece of data alongside data1. Each of these is the text of one error, so I want the same descriptive Vietnamese name everywhere, matching the style of loi, so_loi and Loi_TXT.

The repeated append, count and report sequence invites pulling it into a helper that takes the check-in key and the message. I am not doing that here. The branches are not uniform: the name branches write to Loi_TXT and do not touch txt_loi.Text, while the others do the reverse. A helper would have to either paper over that difference or take flags. Either way the refactor would be harder to verify as behavior-neutral. A plain rename changes no statement order and no string content, so it can be reviewed at a glance. Any consolidation can come later on top of readable names.

Reusing one name across these blocks is fine in C# because each declaration sits in its own sibling if or else block. I do need to check that no variable with the new name is declared in an enclosing scope of the method. That would trigger the nested-scope conflict error, not silent shadowing. Everything inside the blocks stays byte-for-byte the same: the message literals, including the bracketed name, the double space in the trailing-space message, and the ToUpper calls in the plain mismatch. The same goes for the keys passed to cap_nhat_checkin and the so_loi increments. I also leave how Loi_TXT is assembled afterwards untouched. Whether name errors end up in it twice, once per branch and again through loi, deserves a separate look rather than being folded into a rename.

Nothing outside this method should need to change, since these are locals. I will still search the file for any stray references to data2 or data3 that might have leaked outside their blocks. If one exists, the compiler will flag it after the rename.

For testing, the goal is to pin down that behavior is unchanged. Feed a record through each branch: a name with a leading space, one with a trailing space, a plain mismatched name, a bad start date, a bad end date, and facility codes that fail against maDKBDMoi and maDKBD. For each, assert the exact message appended to loi, the so_loi count, the text and key given to cap_nhat_checkin, and the final txt_loi.Text and Loi_TXT contents. Those expectations should hold identically before and after the rename.